The point-in-triangle test sometimes reports a point as inside a triangle when it clearly lies outside. Each barycentric weight can fall within range on its own even though the three together do not describe an interior point. The test should reject such points, because callers depend on it for correct hit and containment results.

isPointInTriangle calls uvwFromPoint to fill uvw. It returns false only when one of u, v or w is below 0 or at or above 1. For a true interior point the three weights sum to 1. But the bounds check never looks at the sum, so any weight set where each value sits in [0, 1) passes, even if the sum is well above 1. How uvwFromPoint computes w still needs a look, probably in the same file. If w is not derived as 1 − u − v, or the values come out inconsistent, points outside the triangle slip through.

I'll keep the per-weight checks and also reject when u + v + w exceeds 1.001. The small margin covers float rounding, so points on or near an edge are not wrongly rejected. I'm only adding the upper limit on the sum. Tests should cover a clearly inside point returning true, an outside point whose single weights are each in range but whose sum is large returning false, and a point near an edge that still counts as inside.